The Sage HR tests sit in a namespace that does not say which product they cover. One org-service test also mixes licence expiry into a check about permissions, product instances and employee invitations. I want the tests grouped under a Sage HR namespace, and that test limited to the behaviour its name describes.

SageHRTests is declared in Backend.Tests.HR. That is vaguer than the class name and probably does not match how the other per-product test namespaces are named, so I am renaming the namespace to Backend.Tests.SageHR. Before doing that I still need to check that nothing else refers to Backend.Tests.HR, such as another test class, a shared fixture or the "stubs" collection definition. If something does, it has to move with the rename or keep its own using.

OrgService_PermissionsProductInstanceEmployeeInvitationAndLicenceExpiry provisions "sbc_sagehr" and checks that the product instance status is Active and that an invited employee ends up Pending. It then compares GetExpirationDate with the first licence's Expires. I am dropping that last comparison and renaming the test OrgService_PermissionsProductInstanceAndEmployeeInvitation. The test then pins down only permissions, instance status and the invitation flow. If expiry still needs coverage, it belongs in a test of its own, and I need to check whether one exists. The setup and the remaining assertions stay as they are.